Gameplay tuning numbers are hard-coded as bare literals across the task, puzzle, energy and view code. Examples are the default task points, the one-badge cost, the 75 energy cap and the lock input range. Designers want each value defined once, so one edit changes it everywhere and duplicated values cannot drift.

In this file, the BaseTask constructor sets Points to a literal 1. The same sort of magic number turns up elsewhere. The puzzle tasks each start _badges at 1, and the energy cap of 75 appears separately in the mediator's divisor, the view label and the FullEnergy check. The comments there say these copies must match. The cure is shared constants holders (GameConstants and PuzzleConstants) in a Constants namespace, which this file imports. Here Points then starts from the shared default task points value rather than 1. I keep the value itself the same, so a task that does not override Points still gets the same default as today.

While I'm in the file, the getter for tasks that depend on this one assigns the result to a local and then returns it on the next line. I return the conditional expression directly instead. When _episode is null the getter still yields an empty list. Otherwise it still yields the episode's tasks whose RequiredTasks contain this task. A test should confirm that default Points and the dependent-tasks result are unchanged, including when there is no episode.